Calling the parameterless RestartProcessElevated should relaunch the application that called it, elevated. It appears to resolve the path from the wrong assembly instead, so the restart can target the wrong file. Separately, the admin-group and elevation checks create WindowsIdentity objects and never release them, which holds onto token handles on every call. Both should behave correctly.

The parameterless RestartProcessElevated just forwards to RestartProcessElevated(string.Empty). The overload that takes arguments probably works out the executable path with Assembly.GetCallingAssembly().Location; I still need to confirm that. If it does, the extra hop breaks it. When the call comes through the parameterless overload, the "calling assembly" is this library, not the user's program, so the path points at the wrong file. Calling StartProcessElevated directly from the parameterless method, with GetCallingAssembly().Location and an empty argument string, keeps the lookup one frame above the user's code. Copying the body instead would add nothing, and changing the overload's signature would break callers. One edge case remains: JIT inlining can still make GetCallingAssembly unreliable, and a test should check that the resolved path is the caller's assembly, not this one.

The other issue is in the membership check and the property that tests the Administrators group. Both create a WindowsIdentity, from the hTokenToCheck handle in one case and from WindowsIdentity.GetCurrent() in the other. Neither is disposed, so each call leaves an open handle until finalization. Wrapping each in a using block releases it right after IsInRole, and the result stays the same. In the property, returning from inside the using block is fine because the identity is disposed after the value is computed.